The clan card request popup is hard to read and maintain. Its locals have meaningless names like num and num2. The number of cards per row appears as a bare 6 in three places. Event subscriptions and sorting use verbose explicit delegate wrappers. I want this class cleaned up the same way as its sibling popups, such as the clan emblem picker and the chest-slots-full warning, so that the code states its intent: maximum common and rare cards, row count, row start index, and the two card definitions being compared. The popup's behaviour must not change at all.

Right now the popup's setup walks the arena list. For the player's arena it copies MaxCommonCardsReceivedPerRequest and MaxRareCardsReceivedPerRequest into num and num2, both starting at -1, and formats them into the two capacity labels. fetch_data sorts m_cards with compare_cards. It then computes (Count + 6 - 1) / 6 rows and builds one WidgetScrollableCardRow.WidgetData per row, starting at num2 and advancing by 6 each time. Nothing is broken. The names hide meaning, and the literal 6 has to stay in sync across three spots by hand.

My plan is to rename the locals to max_common_cards, max_rare_cards, num_rows, start_index, definition_a and definition_b. I'll give the row width a named static, CARDS_PER_ROW. That matches the pattern the neighbouring popups are getting: PopupClanEmblems will use EMBLEMS_PER_ROW where it has 9, and PopupChestSlotsFull will use NUM_CHEST_SLOTS_FULL_WARNINGS where it has 5. I'll declare CARDS_PER_ROW in this class and give it exactly the value 6, so the layout stays identical. A constant is better than reading the width from the row widget: the row count and the per-row slice must always agree, and a single value referenced in all three places guarantees that. Putting the width on WidgetScrollableCardRow might be nicer, but it would widen the change beyond this class.

The delegate cleanup relies on method-group conversion. Writing `+= this.on_use_button_clicked_listener` produces the same Action<WidgetCardSlotInventory> as the explicit `new Action<...>(...)`. The matching `-=` in remove_listeners still removes it, because delegates compare equal by target and method, not by instance. For Sort, passing compare_cards as a method group can only bind to the Comparison<CardInventory> overload, since it cannot become an IComparer, so there is no ambiguity. In the card-info handler I'll inline the PopupCardInfo local into a single chained get<PopupCardInfo>().show(slot.CardReference, false) call. The call order and arguments stay the same, and the early return guard above it is untouched.

Edge cases stay as they were. If the player's ArenaID matches no arena, both maxima keep -1, and the labels show -1 as before. With zero cards the ceiling division yields zero rows and an empty array. At exact multiples of the row width there is no extra empty row. A partial last row still gets a start index in range and a full-width request, and WidgetData presumably clamps that the way it already does. The compare_cards logic is unchanged: rarity first, then mana cost, then DisplayName. Only the variable names change.

Nothing outside this class needs to change. I should still check that no other code relies on a hard-coded 6 for this popup's row width, because those spots should probably use the new constant too. I should also check that the emblem and chest popups declare their constants consistently, since they follow the same pattern.

A test should pin the row math: 0, 1, 6, 7 and 12 cards should give 0, 1, 1, 2 and 2 rows, with start indices stepping by six. It should check that sort order is rarity, then mana, then name. It should also check that showing and hiding the popup subscribes and then fully unsubscribes the three listeners, so that a click after hiding does not reach the popup.